Saving strings through the installer template goes through two different Base64 routines: one path uses a shared installer helper and another uses a crypto utility. We want every save and load path to use one common Base64 encoder/decoder, so stored values encode and decode consistently.

Today, in this file, both the instance save method and SaveStringStatic return dxInstaller.GetNeutralSpaceReferenceUsageString(inString). The name is unclear, but the comments say it is the same helper for both, so the two give the same output. In the sibling template class, SaveString and LoadString call Crypto.EncodeStringToBase64 and Crypto.DecodeStringFromBase64. That leaves two encoders for data that is probably read back by the same loader. I want one implementation, Base64EncodeDecode.Base64Encode and Base64Decode, in both files. I will call it directly rather than route the other class through dxInstaller, because the static variant exists precisely for callers that have no installer instance.

The instance method and the static method must still agree, and I keep that by having both call the same function. Since this is encoding and not encryption, the only contract is a round trip. A test should check that text saved by either method in this file decodes through the other class's LoadString back to the original. It should cover empty strings and non-ASCII characters, and show that decoding invalid Base64 still fails. I still need to check that dxInstaller's helper produces the same bytes, for example the same text encoding, so that values already stored keep loading.